The collision handlers carry misleading or sloppy names. In BossBlockCollisionHandler, the mapping table is still called `enemyBlockCommandMappings`, as if copied from an enemy handler, and the loop variable is `idk`. Related files have similar leftovers, such as misspelled `colliableAddList` and `lamda`. These names make the boss code harder to read and review. I want names that say what they hold, with no change in behaviour.

BossBlockCollisionHandler builds a dictionary keyed by a tuple of receiver state type, instigator type and CollisionDirection, and each key maps to a command type such as BossCollideBlockBottom. In its collide method it walks that dictionary. For each entry where the receiver type and instigator type are assignable and the direction matches, it calls RunCommand. The field is named `enemyBlockCommandMappings`, even though the keys start with AliveBoss. The loop variable `idk` tells a reader nothing. I'll rename the field to `bossBlockCommandMappings` and the loop variable to `mapping`. That matches the `mapping` variable the enemy–enemy handler already uses, which keeps the handlers consistent. The field is private, so nothing outside this class should break, though I'll still search the project for any stray references.

I'm doing the same cleanup in its siblings. BossEnemyCollisionHandler also has an `enemyEnemyCollisionMappings` field, which becomes `bossEnemyCollisionMappings`, and its locals become `bossState` and `enemyState`. The enemy–enemy handler gets `receiverState` and `instigatorState`. The level class fixes the `colliableAddList` and `lamda` spellings. This is a pure rename: same dictionaries, same matching conditions, same RunCommand calls. No new test is needed. Existing collision behaviour, such as a boss hitting a brick from below and triggering BossCollideBlockBottom, should pass unchanged, and a clean build confirms no reference was missed.